Email two-factor login does not work. SendOtpEmail builds the message carrying the one-time code and then discards it, so users never receive a code and cannot finish signing in. The code email should actually be handed on for delivery.

Right now Email2FaProvider has an empty parameterless constructor. SendOtpEmail builds an EmailSendingEvent, probably with the user's address, a subject made from the user name, and the TOTP from the user's TwoFactorSecret. It then simply returns, because nothing ever receives the event. I can't tell from here what the earlier lines of the method do; the new test suggests an unconfirmed email already ends in an AuthenticationException before anything is built. The fix is to inject a ChannelWriter<EmailSendingEvent> and await WriteAsync on it. This lets a background consumer do the real sending and keeps the provider away from any mail or HTTP client. Taking only the writer means the provider can't read from the queue.

The constructor signature changes, so DI registration and any other places that construct the provider still need a look. A test should use an unbounded channel and check that exactly one event is written with the right To and Subject. Its Body should pass IsValid and fail once the secret changes. The test should also check that an unconfirmed email throws and writes nothing.